The import code and the syneVo special functions ask for database types and variable kinds by names that the two enums in the MoRE namespace do not define. They say PostgreSQL, MySQL, Firebird or MOSS_Archiv for the database type. For the variable kind they use terms such as Flaeche, PunktquelleHZeit, KanteTJ, kkmmVarJahrKnoten or EingangsdatenKnotenZeit. Because of this, those parts do not build. Both sets of names should work side by side. The existing members and their numeric values must not change, since stored data and current callers depend on them.

The database-type enum today has Postgres and SQLite = 1 ("Das alte SQLITE / SPATIALITE") and nothing more. The variable-kind enum runs from Keine through Modellkonstante, ModellkonstanteGewaessermodul and the Raum, Punkt, Kanten and Knoten kinds, ending at KnotenZeitbezogen = 15. The import classes and the syneVo functions were written against other names. One database name, PostgreSQL, is just another spelling of Postgres. The others, MySQL, Firebird and MOSS_Archiv, are backends the enum does not list at all. Every variable-kind name they use maps to one of the existing kinds: Flaeche, Flaechenvariable and EingangsdatenFlaeche mean Raumbezogen, the "Zeit"/"Jahr" forms mean the time-dependent kind, and so on.

I could rename every call site instead. That touches many files across import and the special functions, and it would blur those modules' own vocabulary. Adding alias members keeps both sets of names valid and costs one place. So PostgreSQL becomes Postgres, and each variable-kind alias is set to the member it means, not to a number. That way the aliases cannot drift from their targets. MySQL, Firebird and MOSS_Archiv are new values, so they get 2, 3 and 4. SQLite keeps 1, and Postgres keeps whatever value it has now, probably 0. SQLite = 1 and KnotenZeitbezogen = 15 need a trailing comma so more members can follow.

Aliases have known quirks. ToString and Enum.GetName on a shared value may return either name. Any code that writes the enum as text, or compares that text, still needs a look. Enum.GetValues yields a value once per name, so loops over kinds may see repeats. A switch with both an alias and its target as case labels will not compile. A test should check that each alias equals its target, that 2, 3 and 4 stay distinct from the existing values, and that Enum.Parse accepts both old and new names.